The NativeModule drive accessors have mixed, unrelated verb prefixes (Acquire, Fetch, Derive, Extract, Collect). They are hard to find and don't match the CacheEntry fields they fill. They should follow one consistent getter naming that mirrors the drive properties, so callers can guess the name.

Right now CacheEntry fills m_VolumeName, m_DriveType, m_FileSystem, m_Name, m_AvailableFreeSpace and m_VolumeTotal through six NativeModule methods. Each reads one property of the DriveInfo at index id from the mapper. The verbs vary for no reason. "FetchDriveKind" feeds m_DriveType, "CollectTotalVolume" feeds m_VolumeTotal, and "ExtractName" could mean anything. Nothing in the bodies justifies those differences, since every one is a plain property read. I'm renaming them all to Get plus the field name without the m_ prefix. I'm keying off the field names rather than the DriveInfo property names (VolumeLabel, DriveFormat, TotalSize). That keeps the call site in the constructor symmetric.

The method bodies, the signatures and the unsafe mapper handling stay untouched, so behaviour is identical. The only other thing to update is the callers. The CacheEntry constructor is one, and I still need to search the project for any other uses of the old names. A test only needs to confirm that a constructed CacheEntry still carries the same values as before.